In the item-question trigger handler, both branches store the touched object in a local named `gg`, which tells the reader nothing about what it holds. The branches should name it for what it is, player or lion, so the collision logic is easier to read and maintain. Behaviour must stay exactly the same.

`OnTriggerEnter` checks the collider's tag twice. For "player" it looks up the player with `GameObject.FindWithTag("player")`, calls `itemQuest()` on its `playerCollision`, adds 300 to `GameController.score`, spawns `ItemSound` and destroys the item. For "lion" it takes `col.gameObject`, calls `meox()` and `flee()`, and destroys the item. Each branch declares its own `gg`, so the same name means two different things a few lines apart. I'll rename them to `player` and `lion`. Each is a local in its own `if` block, so neither name clashes with anything else. I'm leaving alone the player branch's lookup by tag instead of `col.gameObject`, and names like `meox`, because changing those would change behaviour or reach other files.

This is a rename only. Every call, score change, spawn and destroy stays as it is, so there are no new edge cases. Other files that are part of the same cleanup probably need similar renames, and I'll check them separately. A test, if I add one, should show that a player trigger still adds 300 and destroys the item, and a lion trigger still calls `meox` and `flee`.